The per-arrow mark labels in the second layout (the "_M" arrow labels for players A and B) do not pick up the font family chosen for marks and totals. The regular arrow labels and the end totals already follow that setting, so the two layouts look inconsistent. The arrow marks in both layouts should render in the configured marks font.

Right now the font-application block calls Utilities.MarkColorHelper.ApplyFontFamily with _fontFamilyMarksTotal on labelArrowA1 through labelArrowB4. Then the comment "End totals share the marks family, in both layouts" introduces labelEndScoreA and labelEndScoreB. The per-arrow labels of the other layout, labelArrowA1_M through labelArrowB4_M, are never passed through it, so they keep their designer font. The fix is to apply the same call to those eight labels, right after the existing arrow labels. That keeps the marks-family handling in one place.

I could loop over a collection of labels instead. But the surrounding code lists each control explicitly, and eight more lines match that style and are easy to check against the designer names. I should confirm that all eight _M labels exist and are created before this method runs, because a null reference would break font setup entirely. I should also check whether other per-layout styling, such as colours, needs the same treatment, though that is a separate change. A test should show that after a marks-family change, every A and B arrow label in both layouts reports _fontFamilyMarksTotal.